When a registered RPC handler throws, or the incoming request fails to parse, the receiving peer should not be brought down. That one call should simply go unanswered, so the caller times out, and later calls to the same peer should still be served normally.

Right now `_HandleRpc` is an `async void` that unmarshals the argument, builds a `CRpcPtcContext<TArg>` and invokes `cbOnRpcRecv`. It has only a try/finally: the finally returns the context, but nothing catches. The comment says such exceptions are "not observed by any caller," but an exception escaping an `async void` is rethrown on the synchronization context or thread pool. That probably takes the whole process down, so the peer does not carry on.

I'll add an empty catch so the exception stops inside the handler and the finally still returns the context. I'll also make the comment say the call goes unanswered. I considered sending back an error reply instead. That probably needs an error path in the protocol, so it is out of scope here; the caller's timeout already covers it. A parse failure in `CMarshal.Unmarshal` is swallowed the same way. `_HandleLocalRpc` still needs a look for the same issue.

The test should register a handler that divides by the request value. It should assert that a call with 0 throws `TimeoutException`. It should then assert that a call with 2 still returns 50. I'll rename it so it covers unanswered calls in general, not just unregistered protocols.